When an ASMessageBox is closed from its title bar instead of with one of its buttons, Show returns whatever result the previous call left behind. Callers then act on a button the user never pressed. Closing without a button should return 0, meaning no button.

Show keeps its result in the static m_ThisResult and returns it at the end. Presumably a button handler sets it, and closing the form from the title bar does not. Nothing resets the field when a new call starts, so a title-bar close reports the last button pressed in any earlier box. The doc comment even describes this leftover value as the intended behaviour. The simplest fix is to set m_ThisResult to 0 at the top of Show, next to where m_Icon and m_Message are set. That seems better than adding a FormClosing handler that works out whether a button caused the close. The doc comment needs to change to say 0 (no button) is returned.

The test has to set up stale state first. One box closes through PerformClick on its first control and must return Button1. A second box is then closed with form.Close() and must return default(ASMessageBoxResults). A Timer drives the modal form through Application.OpenForms[0].